When a camera's RTSP stream address has a path with more than one segment, such as /main/h264, cleaning the address keeps only the first segment. The stored high-resolution address is then wrong, and the camera points at a stream that does not exist. Cleaned addresses should keep the full path after the host and port. Tests should cover a multi-segment stream.

The helper that cleans an RTSP address drops the login and the port. It then adds the path back, but it appends only portSplit[1], the piece right after the host and port split. For a single-segment path like /main or /wide that is enough. For /main/h264 it quietly drops /h264. The tests in this file only use single-segment paths, so they never exercise this case. The fix I want is small: in that helper, join every element of portSplit from index 1 to the end with "/". That rebuilds the whole path without touching how credentials or the port are stripped. Single-segment paths come out the same as before, because joining one element gives that element.

For the tests, I change the first entry of Uris to rtsp://admin:pw@10.0.0.7:8554/main/h264. The stream-selection test should then expect camera.HighResolutionRTSP to be rtsp://10.0.0.7/main/h264 when high is 0, with HighRTSPPort still "8554". The UUID test sets dual.PrimaryGrabber.rtsp, so that value also becomes the matching /main/h264 address, without credentials. ComputeUUIDFromStreams then has to produce the same scene media ID from the longer path whether logins are present or not. The /wide, /sub and /wide_sub entries stay as they are, which still covers single-segment paths.